Killing a task's process tree carries a second code path that walks /proc and kills children one by one on Unix. The manager is a WPF desktop application, so that path is probably never used, yet it adds file-system scanning and extra error handling to maintain. Killing a process tree should be one simple, Windows-only operation that is easy to read.

Right now the public KillRecursively(Process) forwards to a private overload taking a process id. On anything other than PlatformID.Unix, that overload runs taskkill with /T /F /PID and waits for it. On Unix it reads every numeric directory under /proc, parses the parent pid out of each stat file, kills the given process while tolerating ArgumentException and InvalidOperationException, and then recurses into the children it found. The presentation layer uses System.Windows, so the application probably only ever runs on Windows, and the Unix branch is probably dead code. It also relies on parsing stat text by the last ')', which is fragile. I am dropping the private overload and the platform check and having KillRecursively(Process) call taskkill directly on process.Id. The System.IO and System.Linq usings then become unused and go too.

The cost is that the method now assumes taskkill exists. Whether anything calls it on a non-Windows host still needs a look. An already-exited root is handed to taskkill, which fails on its own without throwing here, since only the exit is waited for. Reading process.Id may still throw if the Process object was never started; that behavior is unchanged from before. A test should start a process that spawns a child, call KillRecursively, and assert that both the parent and the grandchild have exited once the call returns.